The break test currently starts and ends a break by calling the window's private toggle method directly and reading a private tray menu field. That skips the real path a user takes, which is clicking the tray menu's break item. Because of this, a broken tray wiring would still pass the test. The test should drive the break through the actual tray icon menu and check the label the user sees.

Right now the break test reflects into the window, calls "ToggleBreakAsync", and reads "_trayBreakMenuItem" to check that its Header becomes "End Break". That proves the method works. It does not prove the tray menu item is hooked up to it. A test that goes through the user's entry point has to find the tray icon the same way Avalonia exposes it, through TrayIcon.GetIcons on the current Application. The desktop code builds `_trayIcon` and its menu but probably never registers it there, so I also need to register it with TrayIcon.SetIcons right after the menu and click handler are set up. Without that, GetIcons probably has nothing to return.

In the test, I get the single registered icon, find the NativeMenuItem whose Header is "Take Break", and fire its click through INativeMenuItemExporterEventsImplBridge.RaiseClicked, which is how a native exporter would raise it. The handler is probably async, so I wait with Windows.Until for the header to read "End Break" rather than asserting right away. I click the same item again to end the break. The existing checks stay: the break label, the active and idle counters frozen during the break, and the timer resuming. StopTracking can still be called privately because it is only cleanup.